The WF-2026 diagnostic form talks to the device over Modbus TCP and misbehaves in several ways. Every request sends the whole send buffer, with leftover bytes after the real frame. Exception replies count as success unless both unit id and function code are wrong. The "Set All" write declares the wrong register quantity. Closing the form can leave a reconnect running. A failed parameter read never counts as a read error. Applying an unselected filter still sends a write. The network dialog is never disposed. Each request should send exactly its frame and report failures correctly.

Each request builds a 6-byte MBAP header and ReqDataCount bytes of PDU into TCPSoc.SendBufer, then calls Send on the whole buffer. Whatever the buffer already held past those bytes goes out on the wire too. The device has only the MBAP length field to find where the frame ends, and the extra bytes may be read as the start of a new request. I'll pass the count to Send as 6 + ReqDataCount with SocketFlags.None, at every call site. I could clear or resize the buffer before each request instead, but stray zeros would still be sent. Passing the length is the only fix that puts exactly one frame on the wire. The sibling diagnostic forms and the network config code need the same change, using their own length variables or the fixed 12 bytes where the frame is always that size.

The reply checks after the configuration writes and the RSSI read use &&. A reply with the right unit id and an exception function code therefore passes as success, as does a reply with a wrong unit id and the right function code. Either mismatch has to log the error, so the test becomes ||. The logged messages stay the same: "Configuration Error !", "Set CJC enable failure !", "Set CJC offset failure !", "Device Setting Error !" and "Get RSSI Error !".

For Set All, the header writes a quantity of 0x16 registers, followed by a byte count of 0x0A. Only five type registers, ten bytes, are filled, and ReqDataCount is 17. A quantity of 0x16 disagrees with the byte count, so a conforming device should reject the request. The quantity becomes 0x05, and the comment should state what the frame now contains. On the filter-rejection handler, SelectedIndex can be below zero, probably when the device reported a filter outside the list. That handler should log "Device Setting Error !" and return before stopping timerReqCmd, so polling is not paused for a write that never happens.

On close, the form stops the timer, shuts down the socket, then aborts Thread_CntToTCP. If the thread loops in that gap it can open a new connection that is never closed. I'll abort the thread first and then tear down the socket. In the catch I'll also call Close, so a throw from Shutdown or Disconnect doesn't leave the socket handle open. The 2051 and 2042 forms have the same ordering and get the same change.

In the polling switch, the parameter-read catch clears bFirstReadPar but does not increment ReadERIndex, unlike the value reads. A device that fails only that read never builds up an error count. Incrementing ReadERIndex there makes it count like the others. I still need to check what threshold on ReadERIndex triggers reconnect handling, so this doesn't cause unexpected disconnects. Separately, the network config dialog is created per click and shown with ShowDialog. A modal form is not disposed on close, so I'll dispose it afterwards.

For tests, a small fake Modbus TCP listener is enough. It should capture each request and check that its length equals 6 plus the MBAP length. It should also check that Set All carries a quantity of 5 with a byte count of 10. The listener should then return an exception reply with the function code's high bit set and confirm the error is logged. A negative filter selection should produce no traffic and leave the timer running. Close ordering is hard to test automatically. At least I should confirm that no connection is accepted by the listener after the form closes.